When the performance test dialog says all tests are done, results.xml is sometimes not written yet, or not written at all. Anyone reading the file at that moment can get stale or missing results. The file should be complete by the time the dialog reports the end.

In OnShown the dialog takes SystemPerformanceTestManager.Instance and subscribes Manager_TestStarted, Manager_TestFinished and Manager_TestsFinished. The result logger, TestResultLogger, writes results.xml in its own TestsFinished handler, and it subscribes when its singleton is first created. Nothing here forces that creation, so the logger is probably made later or lazily elsewhere. Its handler then runs after the dialog's, or it never subscribes at all. So the dialog can announce completion before the file exists.

Multicast events call handlers in the order they were subscribed. Touching TestResultLogger.Instance before the dialog's own += calls puts the logger first in line. I add a comment explaining that this line exists only to set the order, because it would otherwise look like an unused variable. Reordering inside the manager or having the dialog write the file would need wider changes. It still needs a look whether the logger is created earlier elsewhere, since then the order already holds. A test should check that results.xml exists and is complete when Manager_TestsFinished runs.